Undo and redo of drawn elements on the ink canvas go wrong once the history has been stepped through. After an element has been undone and redone, or when several elements sit on the canvas, undoing can remove the wrong element. It can also leave the element the user expected to disappear still on screen. Each undo or redo of an element should add or remove exactly the element the user sees for that step, however many times the user goes back and forth.

Today, when an element is added, the undo entry stores `CloneElement(element)` rather than the element that actually sits in `ink.Children`, plus an `Index` of `ink.Children.Count - 1`. Undoing a removal-type entry calls `ink.Children.RemoveAt` with that stored index. Re-adding an element adds one clone to the canvas and stores a second, separate clone in the opposite stack. So the history never holds a reference to the live child, and removal depends entirely on the index staying valid. That index goes stale as soon as the children collection shifts. Redo appends at the end, other children may be added or removed, and strokes interleave, so `RemoveAt` can hit a different element than the one recorded.

The fix is to remove by identity. Removal-type entries should hold the exact instance that is on the canvas, and undo and redo should call `ink.Children.Remove(entry.UIElement)`. That means the entry created when an element is first added stores `element` itself. When undo or redo re-adds an element, I clone once, add that clone, and store the same instance in the opposite stack's entry. I could instead try to keep `Index` accurate by adjusting it on every mutation, but that is fragile and the object reference already identifies the element. I'll leave `Index` populated, since other code may still read it, which I need to check.

One edge case is that `Remove` on an element no longer present quietly does nothing. That is better than removing the wrong child, but it is worth confirming nothing else detaches these elements. A test should add two elements, undo one, redo it, then undo twice, and assert the canvas is empty after each expected step. It should also check that the right element disappears when elements are not at the end.